The check-in/out column view is now built in code rather than from XAML, but its layout file still mixes that construction with all of the view's behaviour. The constructor, date-arrow navigation, location selection, check-in/check-out handling and accounted-time calculation all sit beside the code that builds the grid. The file also still carries a XAML compilation attribute and imports that only the behaviour needs. I want the layout part to hold only the view's fields and construction, with the behaviour kept elsewhere in the same class. The check-in/out column must keep working exactly as it does today.

This class is a partial `ContentView` whose fields (`mainGrid`, `checkOutTime`, `loading`, the location buttons and so on) are built by hand. `GetResource<T>` and helpers that assemble `SfTextInputLayout` instances with a `TrailingView` check mark and a `TimePicker` input do that work. In the same file sit the constructor, which calls `InitializeComponent`, sets `ApiHelper.CheckInOutResults` to save results and refresh the view, and resets `IsUpdate`. Alongside are the arrow handlers that step `CurrentInOutData.CheckInDate` by a day, the three location handlers, the check-in and check-out handlers (the latter with its `isProcessing` guard), `UpdateLocationButtonBG`, `UpdateCheckInOutView`, and the static `FetchAccountedTime`.

The problem is mixing, not a wrong result. Because the layout is now hand-written, this file should read as the construction half of the class. Keeping behaviour here makes it long and hides what is layout and what is logic. The `[XamlCompilation]` attribute also no longer fits, because nothing here loads XAML any more. The tablet timesheet summary popup is getting the same treatment: attribute dropped, constructor gone, explicit control fields declared next to a private `InitializeComponent`.

I'll take the constructor and every handler and helper out of this file and leave the fields, `GetResource<T>` and the layout builders. The class is already `partial`, so the removed members can live in a sibling part of `CheckInOutView` without changing how anything calls them. I could convert the handlers into lambdas inside the layout builders instead. That would fold the logic back into construction code, which is the opposite of what I want. Once the behaviour is gone, the imports for `ObroLor.Net.Data`, `ObroLor.Net.Helper`, `QuataTix.Event`, `QuataTix.Utils` and `QuataTix.Views.Popups` are unused, so I drop them. I keep `QuataTix.Helpers`, the Syncfusion namespaces, `System`, `System.Linq` and the Xamarin ones.

The risky parts are compile-level. The layout code probably wires `Clicked` to methods such as `OnLeftArrowDateClicked` or `CheckOutClicked`, so those names must exist exactly once across the partial parts with the same signatures. The constructor must also exist exactly once. Dropping it here without adding it elsewhere would silently give the class a default constructor that never calls `InitializeComponent` or registers the callback. `FetchAccountedTime` depends on a static `instance` field, and `CheckOutClicked` depends on `isProcessing`, which I also move. I need to check where `instance` is assigned so it is still set after the move. `IsUpdate`, `CurrentInOutData`, `SaveResults` and the other members the handlers use also need a look to confirm they resolve from whichever part ends up holding them.

Other callers reach `CheckInOutView.FetchAccountedTime` as an internal static, so its accessibility and signature must stay identical. Any other code that assigns `ApiHelper.CheckInOutResults` could be affected if the constructor's timing shifts, so that is worth checking too.

A test should construct the view and confirm that `InitializeComponent` ran and that `ApiHelper.CheckInOutResults` is non-null. It should also cover these behaviours:
- `FetchAccountedTime` with unparseable input sets "00:00".
- The arrow handlers move the date by exactly one day in each direction.
- `CheckOutClicked` with `IsUpdate` false shows the "Nothing has been updated from check-in and check-out." alert and does not hide `checkOutBtn`.
- `LocationClientClicked` with no project schedule reports the error and leaves the border colours reset.